The visualization legend's title and subtitle text crowd each other: the subtitle sits too close to the title and can overlap it, so the legend is hard to read. They should be spaced apart by at least the height of the title text, and a job test should guard this.

The job test already checks that the legend contains a contour curve and a mesh, found through `VisualizationObjectLocator.GetLegendObjects` and the "LegendRole" user string. Nothing checks where the title and subtitle text end up relative to each other. The legend builder probably places the subtitle at an offset smaller than the title's text height, so the two lines of text collide. I will fix the offset where the legend text is laid out. The offset should scale with the text height the title actually uses, not be a fixed distance that only works for one text size.

In the test, I look up exactly one "Title" and one "Subtitle" object with `Single`, cast each to `TextEntity`, and require that subtitle origin Y minus title origin Y is strictly greater than the title's text height. I take that height from the dimension style found through `title.DimensionStyleId`, because that is the height the document renders. The check follows the direction of that difference, so it also fixes which side the subtitle sits on.